Krystal positions that report an out-of-range status currently show their range state as unknown, as if the source had given no range information at all. An "OUT_RANGE" status should count as a known, out-of-range state, so that these positions are reported accurately and not as missing data.

In the Krystal source, TryParseRangeState only treats "IN_RANGE" as a recognised status. Any other value, including "OUT_RANGE", sets isInRange to false and returns false, so HasRangeStateData ends up false. The comment above the call even says that out-of-range positions leave the state unknown. The host test relies on that: it tells the two positions apart by HasRangeStateData, which hides the real distinction between them, which is IsInRange. The fix is to have the fallback return true when the status equals "OUT_RANGE", compared case-insensitively, with isInRange staying false. Any other status still returns false. The comment needs updating to match.

The host test should now check that every snapshot has range data, and then pick the in-range and out-of-range positions by Position.IsInRange. The existing value, fee and HODL checks on each position stay as they are. Alongside this, the operation planner now passes the whole snapshot into Create, so that every operation carries the position's observed token amounts. A separate planner test covers that.